On a first start, or after a saved name is deleted, the bobbin and pickup lists should keep their placeholder selection on Mono, as they do on Windows. Clicking add with nothing saved should show "There is nothing in the list to add" and leave the script window empty.

At load, frmUSB reads each LastSelected value from the registry and assigns it straight to SelectedItem on ComboBox1, COMbobbinlist, ComboBox3, COMpickuplist, ComboBox4 and ADComboBox1. On a first start that value is the 0 the code writes as a default for the basic and Guitar Pickups keys. Later it can be a name that has since been deleted. On Windows an unmatched SelectedItem leaves the selection alone, so the "Click for list" placeholder stays. Mono clears it instead. The add, remove and empty-list checks then probably see an unexpected state. The script test works around this by forcing COMbobbinlist back to "Click for list".

Rewriting the registry default or storing indexes would fight the design, which keeps LastSelected as an item value shared by each pair of combos. It also would not cover deleted names. Instead I will route every restore through one small helper. It assigns only when the list contains the value, or when the value is Nothing, which keeps the old clearing behaviour for a missing key.

With that in place, the workaround in the script test can go. The winding test should pin down that clicking Button52 before any pickup is saved gives exactly the single message and leaves ScriptWindow empty. The preset tests should check that Button11 reports "There are no saved items to remove" before anything is saved.